Across the design operations code, many methods copy a value into a throwaway local, such as result, retval, val or proxies, and then return that local on the next line. The noise makes simple accessors and builders harder to read. These methods should return the value directly, with behavior left exactly the same.

In this file, two methods build a Sequence and then assign it to a local named result just to return it. One method returns refFigures after adding the single refFigure. The other returns constraints after adding one coincident constraint. The temporary does nothing. It is the same pattern found across many sibling operation and producer classes, so I'm cleaning them all up together rather than one file at a time. That way the codebase ends up with one consistent style.

Returning refFigures and constraints directly gives the same object reference, so callers see no difference. The existing comments and the casts of plane and producer stay as they are, even though they look unused here. Removing them is a separate question and could change exception behavior if a cast fails. No new test is needed. The existing tests for these operations should keep passing, confirming that the returned sequences have the same contents and counts as before.